In the channel routing view, a drag-and-drop that the current selection cannot honour should be rejected visibly and must never reach the routing service. One case is dropping a talker channel onto a listener channel of the same device, when that device is selected as both talker and listener. Another is dropping a talker channel onto another talker channel. The drop target should show as invalid, and no channel connections should be created. Without this, users get silent failures or unexpected routes. A test should guarantee the behaviour.

The view model already has a `SameDeviceSelected` state. It is reached when the selected talker and the selected listeners resolve to the same entity. In that state the channels still appear on both sides. Drops go through `DragSubmittedCommand`, which receives a source and target channel pair and may end up calling `CreateChannelConnections` on `IChannelBasedRoutingService`. I need to pin down that a drop the selection refuses is rejected before any service call and that the target is flagged through `IsDropInvalid`. This covers a drop while the same device is on both sides, and a talker channel dropped onto a talker channel. I still need to check in the command handler that both paths really set the flag and return early. They probably do, since `IsDropInvalid` exists on the channel items. If either path falls through, it needs a guard.

I am writing this as a job-style test next to the existing ones. It uses the same offline `ProgramChain` with a single virtual 8x8 stagebox, so the box is both a talker and a listener in `RedundantConnectionsService`. The routing service is a fake. It returns an empty list for `GetConnectionsForListener` and a completed task for everything else, which lets the view model load without real routing. Faking the service is better than running real routing, because the claim is "nothing is routed". Recorded calls to `CreateChannelConnections` show that directly. Polling the chain afterwards would be slower and less exact.

The test first asserts that the state is `SameDeviceSelected`, so the rest of the test is known to run in the intended situation. It then submits both refused drops. Finally it asserts that `ListenerChannels[0]` and `TalkerChannels[1]` both carry `IsDropInvalid`, and that `CreateChannelConnections` was never called. Indexing `TalkerChannels[1]` relies on the stagebox having at least two talker channels, which the 8x8 profile should give.